The gift-info test checks two things at once: that a gift without a picture omits the key, and that another gift carries one exact image address from the sample game. That second check ties the test to sample data. It should cover only the no-picture case.

Right now `GiftInfoHasAPictureOnlyWhenItIsGiven` builds the example game and pulls the `UPGiftList` gifts array from the graph. It asserts that `gifts[1]` serializes as "Cake" with no "picture" key. It then asserts that `gifts[2]` serializes with a picture equal to a hard-coded sample URL. That last assertion depends on what the example setup assigns to the third gift, and on that exact string. So any edit to the sample content breaks a test that is meant to cover serialization behaviour.

I'll drop the `gifts[2]` assertion and rename the test to `GiftInfoWithoutAPictureSendsNone`, so the name matches what it now checks. Once the other assertion is gone, the local array variable is no longer needed, so I can read `gifts[1]` inline. What the test should pin down is that `ToHashtable` leaves out the "picture" key entirely, rather than sending an empty value, when no picture is set. The case where a picture is present probably deserves its own test that uses data the test controls.